Since the search moved to Lucene.Net 4.8, a user query that contains a slash, such as a clause reference like "A.1/2", is no longer treated as plain text. It can fail to parse or match the wrong things. A slash in a search box should be searched literally.

SearchController escapes query-parser special characters before handing the term to SearchService. It does this with a regex character class, IllegalCharactersPattern, and a replacement that puts a backslash in front of each match. The class already covers tilde, caret, minus, pipe, backslash, colon, brackets, quotes and so on. It does not cover the forward slash. Under the classic QueryParser in Lucene.Net 4, which MultiFieldQueryParser now uses with LUCENE_48, a slash opens a regular-expression term. An unescaped "/" therefore probably turns user text into a regex query, or throws a ParseException when no closing slash follows.

The smallest fix is to add an escaped slash to the existing character class and note the reason in the summary comment. Once escaped, the slash reaches the analyzer, where UrlTokenizer already splits on '/' in IsTokenChar. That keeps the behaviour consistent with the index. A test should check that "A.1/2" and a lone trailing "/" both parse without error and match the terms "a", "1" and "2".